Several editor features are broken or missing. Ctrl+Z and Ctrl+Y do nothing, and most edits (drawing, deleting, recolouring, restyling, moving, clearing, loading) cannot be undone at all. "Move" shows its prompt, but the next click does not move the shape. After zooming, new shapes, moves and selection clicks land in the wrong place because mouse positions ignore the zoom, and Ctrl+wheel zoom does not respond. Choosing "Yes" on the exit prompt and then cancelling the save dialog still closes the window and loses the work. All of these should behave as a user expects.

Today the paint handler applies ScaleTransform by zoomFactor and then TranslateTransform by minus scrollPosition. Every mouse handler still uses e.Location as it arrives from the panel. That covers the start and end of a new shape, the rubber-band point in mouse-move, the hit test in the right-click handler and the move target. As soon as zoom is not 1, what the user sees and what is stored disagree. The paint comment even states that positions are never mapped back. I'll add one small helper, ToCanvas, that inverts that transform: divide by zoomFactor, add scrollPosition, round with Point.Round. I'll route every one of those call sites through it. A single helper keeps the inverse in one place, so it stays in step with the paint order and the call sites don't each redo the arithmetic. The hit-test pen widening of Thickness plus 5 then works in canvas units, which is fine.

The zoom itself never fires because the panel can't take focus, so wheel events go to the form. I'll attach the form's MouseWheel to PnlCanvas_MouseWheel. I still need to check that this handler gates on Control, updates zoomFactor and invalidates. The test expects ten notches of 120 to give a zoom of 2.0. At that zoom, with no scroll, a drag from (100,60) to (200,160) should store (50,30) to (100,80), and a right click inside it should still select it.

Move is broken because MoveShape_Click only shows the message box. Nothing redirects the next click, so PnlCanvas_MouseClick handles it as an ordinary click. I'll detach PnlCanvas_MouseClick and subscribe MoveShape_MouseClick for the duration. I remove MoveShape_MouseClick before adding it so that pressing Ctrl+M twice doesn't double-subscribe and move the shape twice. MoveShape_MouseClick also has to put PnlCanvas_MouseClick back afterwards, or the canvas stops selecting. That needs a look. The test moves a shape to (100,100), then expects a right click on it to reselect it and a left click on empty canvas to deselect.

For undo, the approach is to call SaveState immediately before each mutation, so Undo and Redo step back and forth between snapshots. The mutations are: the fill colour, the gradient fill, the style, the thickness, the outline colour, the delete menu item, the Delete key, the move, adding a finished shape, clear and load. The snapshot has to sit inside the success branch, after the dialog returns OK (for the gradient, after both dialogs), after int.TryParse gives a positive thickness, and after the DashStyle check. Otherwise a cancelled dialog leaves a no-op entry in history. For load I'll deserialize into a local first and only then snapshot and assign. A file that fails to parse then throws before any state is recorded. Ctrl+Z and Ctrl+Y go into the existing Control switch beside Ctrl+M. Undo on an empty history has to be a no-op. The test presses Ctrl+Z on a fresh form and expects no shapes, undoes two drags one at a time, redoes one, and checks that Ctrl+Z after Clear brings the shape back.

The closing bug comes from FormClosing calling tsbSave_Click on "Yes" and then letting the close go ahead whatever the outcome. I'll set e.Cancel to isModified right after the save attempt. This relies on tsbSave_Click clearing isModified only when it actually writes the file, which still needs a look.

The tests should pin down a few cases. Yes followed by a cancelled save dialog keeps the form open. Cancel keeps it open. No closes it. A Ctrl+Z with nothing to undo must not throw.